The GameObject extension helpers fall short of what the new UI, camera and point-cloud code needs. Toggling or checking a component when it may be missing or already destroyed takes repeated null checks. There is no short way to tint or re-shade an object's renderers, to filter or loop over a transform's direct children, or to read a RectTransform's world corners. Turning UI interaction back on also requires an explicit true. I want small, null-tolerant helpers for these chores, with the shader helper callable on a single renderer. Without them, callers keep duplicating the same boilerplate.

Right now `GameObjectExtensions` offers `aEx_GetOrAddComponent`, `aEx_allowUiInteraction`, `aEx_destroy` and a few others. `aEx_allowUiInteraction` makes every caller pass the flag, even though re-enabling interaction is the common call, so I'm giving `enableUiInteraction` a default of true. Existing calls that pass false still work.

The rest is helpers that the new code keeps reaching for. I'm adding a plain `GetOrAddComponent` that forwards to `aEx_GetOrAddComponent`, so there is one implementation. `setEnabled` and `isEnabled` on `Behaviour` are null-tolerant. `setEnabled` returns whether it touched anything, so callers can tell a missing behaviour apart from a toggled one. `aEx_isEnabled` is kept separate because it uses `isActiveAndEnabled`, which also asks whether the object is active in the hierarchy. `aEx_destroyGameObject` goes from a component to its whole object. It reuses `aEx_destroy`, passing on its next-frame flag and returning its result, and I still need to check that this matches the existing signature. A generic `destroy` on `UnityEngine.Object` covers textures and materials. All of these null checks go through Unity's `==`, so destroyed objects count as null, which is the behaviour I want.

For rendering, `aEx_setColor` and the GameObject `aEx_setShader` walk `GetComponentsInChildren<Renderer>()`, and the GameObject version hands each renderer to a `Renderer` overload. The point-cloud builder calls that overload directly on a fresh `MeshRenderer`. Writing through `material` rather than `sharedMaterial` gives each renderer its own instance, which is what I want for tinting a single object. When `Shader.Find` fails, the helper logs through `Log.e` and leaves the current shader in place, so nothing crashes on a null shader. `getWorldCorners` just allocates the four-element array `GetWorldCorners` needs, and its comment records Unity's bottom-left, top-left, top-right, bottom-right order.

For children, `WhereChild` builds a list eagerly instead of yielding. `ForEachChild` copies the children into a list before calling the callback. That way a callback can destroy or reparent children without changing the transform enumeration it is iterating over. Both look only at direct children, not deeper descendants.

Tests should pin down these points:
- `setEnabled`, `isEnabled` and `destroy` return false on null and on destroyed objects.
- `aEx_isEnabled` is false for an enabled behaviour on an inactive object, while `isEnabled` is true.
- `ForEachChild` visits every direct child even when the callback reparents them.
- `WhereChild` skips grandchildren.
- An unknown shader name leaves the material's shader unchanged.
- Calling `aEx_allowUiInteraction()` with no argument sets `blocksRaycasts` to true.